The Version2 adapter query-helper code for time billing (activities, activity slips, timesheets) has grown into a few large files that pull in namespaces from all over Huxley: administration, AR, ARLive services, CommonIN tax, location and stock tracking, payroll services, and several exception and query namespaces. Most of these are no longer used where they are imported, which hides what each helper really depends on and makes the files hard to read and review. I want each area's query code kept on its own, with only the imports it actually uses, and no change in API behaviour.

This file, in the VALNEVIK.AccountRight.API.Adapter.Version2 namespace, imports a long list of namespaces. Among them are Huxley.API.Entities.Administration, AR and the CommonIN groups (Activity, StockTracking, Tax), the matching Services namespaces (Administration, ARLive, AR, CommonIN, Location, Tax, Payroll), the ARLiveApi services and active-record activity namespaces, and AccountRight's Core.Utilities.Exceptions and Adapter.Common.Extensions. I am moving the activity, activity-slip and timesheet query code into their own partial-class files, each with its own narrow set of usings. Once that is done, most of these imports in this file resolve nothing. What it still needs appears to be System.Linq.Expressions, the PayrollAU and TimeBilling entities, the TimeBilling services, Huxley.Context, the LLBLGen domain and repository-utility namespaces, Huxley.Services.API and the adapter's own Common, DTO, helper and contract namespaces.

I prefer pruning each file to what it uses over keeping one shared grab-bag of usings. The grab-bag is what let unrelated dependencies pile up in the first place. The sibling Version2 file that drops QueryFactory, exception, PayrollAU DTO/extension, LinqExtensions and TypedListClasses imports, along with the EntityType and UniqueConstraint aliases, gets the same treatment. The new partials reach the primary-key helper as Common.Extensions.PrimaryKeyQuery, qualified by namespace, so they don't depend on an Adapter.Common.Extensions import.

The risk is removing an import that something still needs, most likely an extension method, since those resolve through a using unless they are declared in an enclosing namespace. Another risk is an ambiguity that an alias such as CardType or PayrollCategoryType was settling. The compiler catches both, so the real check is a clean build of the adapter project. Beyond that, the existing tests for activity, activity-slip and timesheet endpoints should pass as they are: same query results, same primary-key lookup by UID, same company-preference values.